The game-control scripts write float numbers as casts, such as (float)20, (float)0.8 and (float)(0.5), when calling InvokeRepeating, HOTween tweens, Vector3 constructors and SoundManager.PlaySFX. This is noisy and reads as if a double is being narrowed on purpose. The same style appears across the B2, B3 and C2 scripts, next to plain literals like 0.5f and 33.6f. We want every numeric argument written as an ordinary float literal, so the timing and position code reads cleanly and uses one style throughout. Timings, positions, volumes and behaviour must stay exactly as they are.

In this game-control class, Start schedules PlayShipSound with InvokeRepeating at 20 seconds in and every 20 seconds after. It then sends each bird off with a delay of its index plus 8. BoatMove tweens the boat to 0.8 past the right border over 100 seconds, and BirdMove tweens each bird to 0.8 past the left border over 92 seconds. HandMoveIn does a From tween lasting 0.8. The roller, draw-liner and ship sounds pass volumes of 0.5, 0.5 and 0.2. Every one of these numbers except the 100 duration in BoatMove is written as an explicit cast of an int or double literal, for example (float)0.8, (float)(0.5) and i + (float)8.

There is no runtime bug. It is a readability problem. A cast on a double literal suggests a narrowing that someone chose to make, and it hides the one thing the reader needs, the number. The other scripts that change alongside this one (CT_C2_GameControl, CT_B2_Troat, CT_C2_ActionButton, CT_B3_BridgePart) use the same pattern, while CT_B3_BridgePart already writes 33.6f and 0.5f directly. So the codebase mixes two styles, and I want one.

I'll swap each cast for the f-suffixed literal: 20f, 8f, 0.8f, 92f, 0.5f, 0.2f. I considered just deleting the casts where an int would be accepted, such as making 20 a bare int, or adding float overloads. But the f suffix keeps the float type explicit at each call site, and it matches what CT_B3_BridgePart already does, so I'll use it throughout.

I need to be careful that no value changes. A double literal cast to float and the matching f literal should give the same float, and the integer cases like 20, 8 and 92 are exact either way. For i + 8f, the int index is promoted to float just as it was with i + (float)8, so the bird delays stay 8, 9, 10 and so on. The call targets also need a check. HOTween.To and HOTween.From still receive a float duration. In the PlaySFX calls the other arguments, such as the 0 and the bools, keep their current form, so the same overload should bind. Integer arguments that were never cast, such as Delay(0), Delay(1), Loops(-1, …) and the 100 duration in BoatMove, I leave alone, since they carry no cast noise. The related files get the same treatment, including the negative scale -27.67f and durations like 9.5f and 20.35f.

There is little here to test beyond the build. The project should compile without any overload-ambiguity errors. In play mode, the boat, birds, hand, roller and cement-chute tweens should keep their timing and end positions, and the ship sound should still fire every 20 seconds at the same volume. A quick play-through of each affected scene that compares tween endpoints and sound cues against current behaviour would confirm the change does nothing but tidy the code.